For users with the booster, the app's side menu should gain three extra entries: TalmeTix+, the Go-to list and FAQ. These entries are added after an asynchronous check against the user service. The list the menu is bound to is changed from that background continuation rather than on the UI thread. This can crash the app or leave the menu rendered wrong. The three entries should appear reliably, only once, without upsetting the bound menu.

Right now the view model awaits `_userService.GetBooster()` inside an async lambda. When the result is true and `MenuItems` still holds exactly 5 items, it appends the TalmeTix+, Go-to list and FAQ entries and raises `PropertyChanged` for `MenuItems`. The continuation after the await is probably not on the UI thread. How the outer lambda gets started still needs a look. `MenuItems` is an ObservableCollection bound to the menu, so each `Add` fires a collection-changed event. Xamarin.Forms handles those badly off the main thread. I am seeing the same pattern in the bookmark and module view models, which are moving their work onto the UI thread.

I'll keep the booster check where it is and move only the UI part into `Device.BeginInvokeOnMainThread`: the `Count == 5` test, the three `Add` calls and the property-changed notification. The network call stays off the UI thread. The count check sits inside the marshalled block so that two overlapping checks can't both pass it and add the entries twice. That only works if every other change to `MenuItems` also happens on the main thread, which I still need to confirm. The file needs `using Xamarin.Forms` for `Device`. A test should fake `GetBooster` to return true and check that exactly eight items exist after two calls. With false, the five items should stay as they are.